The connection settings models, including the cloud storage model with DomainName, AccountName, AccountKey, ContainerName and the environment setting, should refer to the localization and validation attributes in a way that still works now that those attributes sit under PoweredBy.Localization.Attributes. They probably also need to use the form those attributes now accept. Today the references depend on how short names happen to resolve, which is fragile and likely no longer builds. After the fix, every property must carry the same resource keys, validation patterns, hashing and password flags, secret names and config mappings as before.

This model pulls in the localization attributes through a relative `using Localization.Attributes;` inside the `PoweredBy.Domain.ConfigurationModels.Connections` namespace. C# resolves that by searching outward through the enclosing namespaces, so the result depends on which `Localization` namespace is found first. `[Domain.Attributes.WriteOnlySecret("StorageAccountKey")]` on AccountKey works the same way, relying on `Domain` meaning `PoweredBy.Domain`. Other models refer to `Localization.LocalizationAttribute` directly, which suggests the attribute used to live in a different place. The attributes now probably all sit under PoweredBy.Localization.Attributes. That makes the short, relative references either wrong or ambiguous, so I'll spell out the full namespace in the using directive and qualify the secret attribute as `PoweredBy.Domain.Attributes.WriteOnlySecret`. I could use a `global::` prefix or a type alias instead. Full qualification is what the sibling connection models and the Exchange import settings are switching to, so staying consistent with them wins.

The attribute usages also change shape. `Localization` is applied with named property setters (`Name = ..., Description = ...`), and `LocalizedRegularExpression` is applied with `RegularExpression = ...`. The import settings class already calls `LocalizationAttribute` with two positional strings, so a name-then-description constructor exists. I'll pass the name key first and the description key second everywhere, and pass the pattern as the single constructor argument to `LocalizedRegularExpression`. I'm inferring that these attributes now take constructor arguments, perhaps because their properties can no longer be set. I still need to confirm that against the attribute classes before relying on it. Whatever the reason, the positional form leaves no room for mixing up the two keys as long as the order is right.

`IsHashed(isPassword: true)` already uses a constructor argument, but a named one, so it breaks if the parameter was renamed. Passing `true` positionally avoids depending on the parameter name. I still need to check that the first constructor parameter is the password flag and not something else. The bare `[IsHashed]` on DomainName and AccountName keeps its default, so those fields stay non-password hashed values.

There are edge cases where a careless edit would change behavior without any error. The regex literals must stay exactly the same verbatim strings. The domain pattern is long and shared with other connection models, so I'll move it without retyping it. The resource keys are inconsistent: some end in `_Description` and some in `_Desc`, and one sibling key has the misspelling `AdminPapssword_Desc`. I leave them all as they are, because they have to match existing resource entries. The `ConnectionConfigMap` attributes, including the `ImportReport` mappings on AccountKey, ContainerName and the environment setting, stay unchanged.

The same rewrite has to happen in every model that uses these attributes: the Exchange connection model, the hosted office suite model, the Exchange import settings, and probably more. Any leftover `Name =` or relative `Localization.` reference will fail to compile or bind to the wrong type. After the edits I'll search the solution for the old patterns.

A test should use reflection on this model to pin down each property's attributes. It should check the localization name and description keys, the exact regex strings on DomainName, AccountName and ContainerName, and that the password flag is true only on AccountKey, ContainerName and the environment setting. It should also check that AccountKey's write-only secret key is still `StorageAccountKey`, and that it is actually the attribute from PoweredBy.Domain.Attributes. A quick validation check that a 3-to-24-character alphanumeric account name passes and a 2-character one fails would also confirm the pattern still reaches the validator.